The purchase and order-claim code in the accounts features maps backend pay-service error codes to purchase and claim error kinds using bare integers: 1, 2, 3, 20001, 20002 and 20003. Readers have to guess what each number means, and the comments repeat the numbers instead of explaining them. I'd like these mappings to use the named pay-service error codes, with comments that describe them by name. The same cleanup applies to other magic numbers elsewhere in the accounts code. Behaviour must not change: every code should still map to the same error kind as today.

Three places in this file inspect an `ApiException<ErrorResponse>` and switch on `Result.Error` as a raw int. The purchase catch maps 1 to `InvalidArguments` and 2 to `SkuNotFound`. Any other code falls past the switch and is reported as `UnKnowError`, as the comment there says. The claim-order catch maps 1 to `InvalidArguments`, 3 to `OrderAlreadyClaimed` and 2 to `OrderNotFound`. It maps both 20002 and 20003 to the retryable `OrderNotClaimable`, 20001 to `OrderClosed`, and everything else to `UnknownError`. `ClaimUnShippedOrders` maps only 1 and 3. Its comment says anything else is logged and reported as `UnknownError`. None of this is wrong in behaviour. The problem is that the numbers carry no meaning, and the comments just restate them.

My plan is to switch on `(PayErrorCode)e.Result.Error` and use enum members as the case labels: `InvalidArguments`, `NotFound`, `OrderAlreadyClaimed`, `OrderClosed`, `OrderNotPaid` and `OrderNotClaimable`. I still need to check that `PayErrorCode` defines each of these with exactly the value the old literal had. The mapping is 1, 2, 3, 20001, 20002 and 20003 respectively. A silent mismatch would change which error kind a caller sees, and the retry logic depends on it. In the claim path, `OrderNotPaid` and `OrderNotClaimable` collapsing into one kind matters most. Purchase treats that kind as retryable, while `OrderClosed` is terminal.

The other way the code suggests is to keep switching on the int and write the labels as `(int)PayErrorCode.X`. That is the form the sibling sdk file's single banned-player comparison against 10004 would take with `GenericErrCode.PlayerHasBeenBanned`. A single `if` reads fine that way. For switches with several arms, casting the subject once keeps each case label short and makes the switch read as a mapping between two enums.

Casting an undefined int to an enum is legal in C#, so unknown backend codes still land in `default`, or fall through to the shared `UnKnowError` return in the purchase path. Nothing changes there. One risk: if `PayErrorCode` has two members with the same numeric value, the compiler rejects duplicate case labels, so the build will surface that. I'll rewrite the three comments to use the names instead of the numbers. I'll leave the `UnKnowError` spelling alone, since renaming a public error kind is a separate change.

The same pass covers the rest of the accounts code. In the banned-user check, 10004 becomes `GenericErrCode.PlayerHasBeenBanned`. `Bind` and `Inspect` get `UniversalSdkType.Unknown` as their default, and the `type == 0` checks in `Bind` and the login path compare against it. That relies on `Unknown` being the zero value, which I should confirm; otherwise a default-constructed config value would stop tripping the "invalid grantType config" exception. `LoginErrorCode.X.GetHashCode()` becomes `(int)LoginErrorCode.X`. For an int-backed enum that yields the same number, but it states the intent.

Tests should pin the mapping exactly. For each of the purchase, claim-order and claim-unshipped paths, feed an `ApiException<ErrorResponse>` with each specific code and assert the resulting error kind. Include one unlisted code to confirm it still goes to the unknown-error kind. For the claim path, test both not-claimable codes and confirm they produce the same kind.